In the obstacle-destruction handling of InGameGUIController, the locals carry numeric suffixes: cheapestToFinish2, cheapestToFinishMedalsPrice2, lacking2 and lacking3. The suffixes mean nothing. They suggest there are other variables of the same name to tell apart, which makes readers hunt for relationships that don't exist. This is a readability cleanup only. The branches should use plain, descriptive names, and the popup text, medal prices, lacking-coin amounts and destroyable actions should stay exactly as they are.

The method handles several outcomes of trying to destroy an obstacle. In one branch all engineers are busy. That branch shows the finish-with-medals popup, looks up the cheapest-to-finish destroyable via GVar.Instance.playerBase.GetCheapestToFinishDestroyable(), and converts its remaining destruct time into a medal price. It then computes how many coins the player lacks for the last-clicked destroyable, clamps that to zero, and, if coins are missing, adds their medal equivalent to the price and rewrites the body and button text. Another branch handles NotEnoughCoins. It computes the lacking amount without clamping, converts it to a medal cost, and calls SetNotEnoughCoins. Both branches finish by calling SetDestroyableAction with a coin GameResource built from the lacking amount.

The problem is only the names. Locals such as lacking2 and lacking3 imply a lacking or lacking1 somewhere that they must not collide with. The two branches are separate blocks, so their locals have disjoint scopes. Each block can declare its own lacking with no conflict, and the suffixes add nothing.

I am renaming cheapestToFinish2 to cheapestToFinishDestroyable, because it holds a DestroyableBase and the new name says what it is. cheapestToFinishMedalsPrice2 becomes cheapestToFinishMedalsPrice. Both lacking2 and lacking3 become lacking. I considered other options, such as branch-specific names like busyLacking and coinsLacking, or hoisting one shared variable above the branches. Hoisting would tie together computations that differ, since one clamps and the other does not. Distinct names would add noise for no gain. A plain per-block lacking keeps each branch self-contained. medalsCost already reads well and stays.

Before relying on the reuse, I have to check scoping. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no enclosing block of either branch already declares lacking, cheapestToFinishDestroyable or cheapestToFinishMedalsPrice. A conflict would most likely come from code earlier in the method, possibly an unsuffixed lacking or cheapestToFinish declared at an outer level. If the compiler complains, that is the place to look. No other file references these locals, so nothing else needs to change. Every use inside each block must be renamed together, including the SetDestroyableAction arguments and the string.Format call that fills NOT_ENOUGH_COINS_DESCRIPTION_3.

Behaviour has to stay identical. The engineers-busy branch still clamps a negative lacking to zero. It only adds the medal equivalent and rewrites the text when lacking is greater than zero. It still passes the flag true to SetDestroyableAction. The NotEnoughCoins branch still leaves lacking unclamped, on the premise explained in its comment that the price exceeds the coins, and still passes false. I will keep the comments that explain this, including the note that the popup shows even when no destroyable is found and keeps its earlier content.

Because this is a pure rename, the compiler is the main check. A test, if I add one, should pin down the observable results. In the engineers-busy case with enough coins, the button should show only the time-based medal price and the action should carry a zero coin resource. With a shortfall, the price should include CalculateResourcesToMedals of the lacking coins, and the body text should name that amount. In the NotEnoughCoins case, with for example a price of 800 and 500 coins, SetNotEnoughCoins and the action should both receive 300.